The building item UI hard-codes its own limits: the maximum building level (5), which drives the LevelMax label and the fireworks completion effect, and the cap of two buildings under construction at once, which blocks new builds. If the building manager's limits change, the UI drifts out of sync. The UI should follow the manager's single definition of both limits.

BuildingItem compares against literals in three places. The completion handler treats `info.Num >= 5` as max level, playing `PlayLevelMaxBuildingCompleteEffect` and the "SFX_EraUP" sound. `UpdateShow`'s text branch uses the same `>= 5` test to choose between the "BuildingItemLevelMax" and "BuildingItemLevel" strings. The build check rejects a new build with the "NoJudgeBuildEra" hint when `GetNowBuildingNum() >= 2`. The same values almost certainly govern logic in `BuildingInfoManager`, such as price lookup and queueing. With three copies in this class, changing one limit means hunting down every literal, and the effect and label could stop agreeing.

I'll point all three checks at static members on `BuildingInfoManager`, `MaxBuildLevel` and `MaxBuildNumSameTime`, accessed statically rather than through `Instance` because they are configuration rather than per-session state. Before doing so I need to confirm those members exist and still hold 5 and 2, so behaviour stays identical. The `>=` comparisons remain as they are. The comment above the effect branch still says "Level 5" and should probably be reworded. A test should pin down that at exactly the max level the LevelMax text and the fireworks both trigger and one level below neither does, and that the build is refused at exactly the concurrent cap and allowed one below it.